The KiridoMorido tests seed work type 31 (盛土工) with a classification code that a real file probably never carries after step 4 copies work types from the master. The tests should seed fill the way real files have it, so they exercise real behaviour.

SeedSteps1To7, when with3031 is set, inserts rows for work types 30 (切土工) and 31 (盛土工) into dat_Kosyu by position. The last value for 31 is '5', while 30 carries '1'. That last column is probably strCyoshoBunrui. Step 4 fills dat_Kosyu from the master's mst_Kosyu, and the new road-file seed copies 30, 31 and 2 from there rather than typing them. Comparing against that seed, the master's code for 31 is probably '19', not '5'. With '5', the calculation likely treats fill as some other category, so these tests check a state a user's file cannot reach.

I am changing only that one value to '19' and leaving the rest of the row alone. ReportTests seeds a near-identical hand-written row and needs the same fix. Its expected report figures (残土処理, 土積図, 全体数量計算チェック表) will shift with it and have to be recomputed. I still need to confirm the code in mst_Kosyu directly. The KiridoMorido tests should then still pass with fill classified as the master has it.